In the Garrato.Dialog code that maps a flat index to an outer and inner position in nestedStatements, the loop variable named arrayInnerCounter actually walks the outer list. The name misleads readers and sits right beside innerCounter. It should describe its real role, with behavior left as it is.

The loop steps through nestedStatements one outer entry at a time. It adds each entry's Count to innerCounter. The first time index < innerCounter while statementOuterIndex is still -1, it records the loop variable as statementOuterIndex and computes statementInnerIndex as that entry's Count minus (innerCounter - index). So the loop variable is the outer position. Calling it arrayInnerCounter invites confusion with innerCounter, which is the running total of elements. I'll rename it outerIndex, since it ends up assigned to statementOuterIndex.

This is purely a rename inside the method. The variable is declared before the loop, so I need to check whether anything after the loop in this method still uses it. Any such use must be renamed too, or the code won't compile. The arithmetic, the -1 sentinels and the bounds stay exactly the same. Existing tests that cover index-to-position mapping should pass without any change. Useful cases to keep pinned are an index at the boundary between two inner lists and an index past the total count, where both results stay -1.